The AMS ERP export test builds AmsErpExport directly with new. The export station does not do that. It creates the plug-in from its type name through 030's AssemblyService. The test should load and call the plug-in the same way, so that the name-based loading is covered too.

Right now the test in valreza.AMS.ERP.Tests calls new AmsErpExport().Process(...) on the "out" directory with an empty Profile. Its comment says this is only because AssemblyService was not yet in the build. Now that it is available, the shortcut hides a real risk. If the type name "valreza.AMS.ERP.AmsErpExport, valreza.AMS.ERP" does not resolve, or the class does not implement IPreExportFileProcessing, the station fails while the test still passes. So I'll ask AssemblyService for GetInterfaceObject<IPreExportFileProcessing> with that assembly-qualified name. That needs the Programmability and Services usings.

The same change applies to the sibling tests for AMS, TallaDex and Pelvotor, which probably keeps them consistent. The assertions on skipNormalExport and the output stay as they are. One thing to check: the assembly name in the string must match the project's real output name, otherwise loading fails at runtime and not at compile time. The test then pins down that the name resolves and that the resolved plug-in still produces the expected export.